When a window handler passed to the test helper's Run fails, for example on a failed assertion about a dialog, the test probably hangs or crashes instead of failing cleanly. The failure should close that window, let the run finish and be reported with its original cause.

Right now the timer's Tick handler stops the timer, calls the handler for the newest form, and restarts the timer in a finally block. A throwing handler lets the exception escape the Tick event. That happens inside the message loop of whatever modal window `action` opened. Probably the exception either goes to WinForms' unhandled-exception path or leaves the dialog open with nothing to close it. Either way the test never gets a usable result.

I will catch the exception in the tick, keep only the first one (`failure ?? e`), close the form with the existing Close helper so the modal loop returns, and restart the timer so later windows are still handled. After `action` returns and the timer is disposed, I rethrow the failure wrapped with the original as the inner exception. This goes before the window-count assertion, so the real cause is reported rather than a misleading count mismatch. A test should pin down that a throwing handler makes Run throw with that inner exception and does not hang.